Two actions in the note editor break on ordinary input. Sharing a note that has a title and nothing after it fails, when it should share an empty status. If the server cannot be reached during a traditional/simplified conversion, the user gets no explanation. The app should say the server could not be reached and leave the text exactly as it was. Both need tests.

Today the title is stripped with a Substring that starts 9 characters past "[/Title]". When the text ends right at the tag, that start is one beyond the length and the call throws. For "[Title]筆記[/Title]" the tag is at 9, so the start is 18 against a length of 17. I'm clamping the start to the length instead of adding a separate emptiness check, so the copy path can use the same one-liner. The conversion callback reads e.Result without checking e.Error. A failed request should instead show a message titled 未能連接到伺服器 and return before TextArea.Text is touched.

In this test class I extend the share test with a title-only note and assert Status="". In the conversion test, after converting back to 漢語的書, I force a failure by emptying PATH, which probably makes the harness's request fail. I assert that the message shows and the text is unchanged. PATH is restored in a finally so later tests aren't affected, and Environment needs `using System`.